Requirement, use case and scenario IDs are squeezed into 16-bit integers when query terms are prepared. Any ID above 32767, such as 40000, makes Convert.ToInt16 throw an OverflowException. That aborts building the functional and non-functional requirement components, and reading requirements back from the database fails the same way. Projects with many requirements, or databases whose identity values have grown past that limit, cannot be processed at all. IDs should be carried through at full integer width so that large IDs work just like small ones. Non-numeric values should still be rejected as they are today.

In this file, both the functional and the non-functional requirement loops walk flat lists of values. The functional loop reads an ID and a description for each pair. The non-functional loop reads an ID, a ReqType and a description for each triple. Each ID goes through Convert.ToInt16 before it is stored on FunctReqComp.FunctReqID or NonFunctReqComp.NonFunctReqID. The comment in the code already states the failure: the call throws on IDs outside -32768 to 32767 as well as on non-numbers. The same conversion appears in two pairs of loops, so four call sites need the same fix.

The cause is the conversion width, not the data. Catching OverflowException and skipping the requirement would hide real requirements from the query. Clamping the value would corrupt the IDs. The fix is to convert with Convert.ToInt32. That only makes sense if the component properties and the ID properties on the request and use-case objects are int-typed. The related code in the other query-preparation file and in the DB select code is moving to Convert.ToInt32 together with this change. I still need to confirm the property types themselves so that no implicit narrowing or compile error remains.

Edge cases are limited. Convert.ToInt32 still throws on non-numeric text, which is the behaviour I want to keep, so I update the comment to say only that. Values above Int32's range would still overflow, but that is far beyond realistic ID counts. A DBNull reaching the unguarded loop in the DB select code still throws. That is unrelated to width and I leave it alone. The stepping logic, which advances by two for functional pairs and by three for non-functional triples, stays untouched.

A test should feed a functional list and a non-functional list containing an ID like 40000 and check that the resulting components carry exactly that value. It should include a small ID to confirm nothing regresses for ordinary values. A non-numeric ID should still raise an exception.